In frmExemple, Ouvrir_Liste sets the list form's table context with eSchemaTable._, which VB cannot write as a member name, so the file does not compile. The list view must open with the same table context value it means today, written in a name VB accepts.

Ouvrir_Liste builds a frmListe and sets Contexte_TableListe, Contexte_TypeCube and Contexte_Id_xmldoc before it calls Formulaire_Configurer with _oBag, _oUser and _oBaseCliente. The first assignment uses eSchemaTable._. A lone underscore is not a valid identifier in VB, and the compiler does not accept it as a member name, so this line stops the build. The value behind that name is the one the list form needs here, so only its spelling has to change.

I plan to refer to the same value through a member VB can write, eSchemaTable.Aucun, and leave a short comment saying that 003 passes eSchemaTable._ and that it is the same value. The enum itself still needs a look: I have to check that it has a member Aucun whose underlying value is the same as the unnamed one, or add one. Using a bare numeric cast would also compile, but it hides the meaning. Other call sites that use eSchemaTable._ probably need the same fix. A test should check that the list opened from Ouvrir_Liste gets the same Contexte_TableListe value as before.